On the document registration screen, several mouse actions do nothing. When the cursor leaves the storage-place, cabinet or folder combo boxes, the folder check and the conversion of typed names into the expected pattern never happen. Hovering over the register and auto-filename buttons does not change their look, and clicking the auto-filename button does not generate a file name. The code for all of this exists but never runs. These actions should work again, each running exactly once per mouse event, so that users get converted names, folder checks and visual feedback while registering documents.

The frm_DocReg partial class has a group of methods with standard event signatures: Cbx_SyokoName_MouseLeave, cbx_CabinetName_MouseLeave, cbx_FolderName_MouseLeave, btn_DocReg_MouseMove, btn_DocReg_m_MouseLeave, and btn_AutoFname_MouseMove, MouseLeave and MouseClick. None of them has a Handles clause. Unless something else attaches them with AddHandler, no control raises them, so their bodies are dead code. That fits the behaviour described. Leaving the combos does not check folders or convert names, the buttons do not react to hover, and clicking btn_AutoFname never reaches btn_AutoFname_Click.

The other parts of the class wire events declaratively. frm_DocReg_Load uses Handles MyBase.Load. frm_DocReg_SizeChanged handles both Me.SizeChanged and SplitContainer1.SplitterMoved. cbx_DocKind_TextChanged uses Handles cbx_DocKind.TextChanged. So I will put a Handles clause on each of these methods for the matching control and event. btn_DocReg_m_MouseClick, in another part of the class, has the same gap and needs the same fix, or the pressed-state button still does nothing on click. I could call AddHandler in frm_DocReg_Load instead, but that would be the only place in the form wired that way, and it is easy to lose track of. Handles keeps each event next to its code. It does need the controls declared WithEvents. The designer usually does that, but I need to confirm it for Cbx_SyokoName, cbx_CabinetName, cbx_FolderName, btn_DocReg, btn_DocReg_m and btn_AutoFname.

The main risk is double wiring. If the designer code or some other path already calls AddHandler for any of these, adding Handles makes the method run twice per event. For the hover colours that does no harm. For Cbx_SyokoName_MouseLeave it probably matters, because the folder-creation check could prompt twice. The cabinet and folder conversions could also run twice on text they have already converted. I need to search the project for AddHandler on these events before relying on Handles.

Once wired, the guards in the bodies start to matter. btn_DocReg_MouseMove exits when ErrMsg1 has any text, so a declined folder creation or a bad month keeps the button in its normal look. btn_DocReg_m_MouseLeave keeps the pressed image only when Infomsg1.Text is exactly "登録しました". Any other message restores the normal image. The combo handlers also depend on the upper levels being filled first. For example, cbx_FolderName_MouseLeave needs Cbx_SyokoName, cbx_CabinetName and cbx_FolderName all non-empty.

A test should check that hovering btn_AutoFname sets its BackColor to Color.FromArgb(60, 117, 170) and leaving sets it to Color.FromArgb(150, 172, 206). It should check that one click on btn_AutoFname calls btn_AutoFname_Click exactly once. It should check that leaving each combo with the required upper levels filled runs the conversion or folder check once, and that leaving with an empty upper level does nothing. It should also cover the ErrMsg1 and Infomsg1 guards on the register buttons.